Editing an existing assessment record (and similar records elsewhere) overwrites its original creator, creation time and IDN with the editing user's details and the current time. It also resets the workflow flags to "not started / not ended". Saving an edit should keep who created the record and when, and its workflow state. It should record who last edited it and when instead, so the audit trail and any flow in progress stay correct.

Both save paths in this controller copy the form values onto the entity and then always stamp IDN, Sys_CreateTime and Sys_Creater from the current login user. The first path also forces StartFlowFlag and IsFlowEnd to false. That is correct when the entity is new, but the same code runs when an existing record is loaded and edited. Every edit therefore rewrites the creation audit data and can knock a record that is already in a flow back to "not started". The entity already has EditDate and EditUserId, and nothing fills them on this path.

The fix is to branch on whether this is a create or an update. Creation-only fields get stamped only for new records. Updates set EditDate and EditUserId to now and CurrentUserId. The first action already has KeyValue, and the same string.IsNullOrEmpty(KeyValue) test is the natural switch, matching the other controllers getting the same treatment. The second action resolves the record differently. It checks IEntity, which is probably the list of existing matches it looked up, so IEntity.Count == 0 is its "new record" signal. That path never touched the flow flags, and I leave it that way. AssGroup_FK and the form fields are still assigned on both paths.

A test should create a record as one user, then edit it as another. The creator, creation time and IDN must stay unchanged, and StartFlowFlag and IsFlowEnd must keep whatever value they had. EditDate and EditUserId must reflect the second user. It should also check that a fresh create still sets the creation fields and leaves the edit fields unset.